Magic literals are scattered through the invoicing app's models and controls. Sheet names ("Accounts", "Invoices", "Records", "Cases") are compared as bare strings when tables are loaded. The "Amount" header check is duplicated in the cell formatter and the grid control. Property names in change handlers are typed out by hand. Status bar weights are raw OpenType numbers. A typo or rename in any one place silently breaks table typing or amount formatting, with no compiler help. These names and values should each be defined once. Behaviour must stay exactly the same.

Right now the loader picks a model type for each sheet by exact, case-sensitive comparison against the literals "Accounts", "Invoices", "Records" and "Cases". Any other sheet becomes a table of BaseModel. Because of that fallback, a misspelt literal fails quietly: the sheet just loses its specific model. The status bar flashes its weight to FontWeight.FromOpenTypeWeight(600) and drops back to 400 after 0.1 seconds. The table PropertyChanged handler watches for "SelectedIndex" and "SelectedObject" by string. Two other places, the cell formatter and the grid layout code, each test headers for "Amount".

The fix is to route the table and column names through the shared Strings resource. I will use AccountsTableName, InvoicesTableName, RecordsTableName, CasesTableName and InvoiceAmountColumnName, so the loader and both amount checks read from one definition. For the property names, nameof(TableModel.SelectedIndex) and nameof(TableModel.SelectedObject) are better than more string constants: the compiler tracks renames, and the handler already uses nameof for SelectedItemIndex. For weights, FontWeights.SemiBold and FontWeights.Normal express the intent directly. They should be the same values as 600 and 400, so the flash looks unchanged.

The main risk is any difference in value. Each Strings entry must match its current literal exactly. Sheet matching is case-sensitive, so "accounts" in the resource would send that sheet to BaseModel. The amount checks use ContainsIgnoreCase, so case matters less there. Even so, the formatter upper-cases the header first, and the constant should still be "Amount". If Strings is localisable, translating these entries would break workbook loading. That needs a look, and the entries are probably best kept out of translation. The doc comment on StatusBarFontWeight still talks about 400 and 600, which stays accurate if those constants match.

For tests, I would load a workbook with all four sheet names plus one extra and assert the model type of each resulting TableModel. I would also check that a header containing "Amount" in any case gets right alignment and decimal cleanup. A third test would raise SelectedIndex on a table and confirm that SelectedItemIndex change notification still fires.